The warrant service code in Benchmark.DistributedServices.MainModule no longer builds. The NIEM code-list enums it uses (the FBI sex and race codes and the UN/ECE length and mass unit codes) now name their members as plain codes, such as F, M, U, CMT and KGM, without a leading underscore. The bare name Warrant in this file also probably no longer resolves to one type. I want the service to compile again and to keep exporting warrants unchanged: the same sex code, centimetre height unit, kilogram weight unit and first-letter race code as before.

When this service builds a warrant for export, it maps the warrant's Gender text to a SEXCodeSimpleType. The comparison ignores case: "F" maps to _F, "M" to _M, and anything else to _U. Heights are labelled with LengthCodeSimpleType._CMT and weights with MassCodeSimpleType._KGM, with no unit conversion. Race starts as RACCodeSimpleType._U, and then Enum.TryParse is run on the first character of warrant.Race. The NIEM enums no longer have the underscore-prefixed members, so each of these references fails to compile.

The fix is to refer to the members by their plain names: F, M, U, CMT, KGM, and U for race. I am not adding a mapping layer or casting from integers. The member names now are the codes themselves, and integer casts would hide any future reordering of the enums. A side effect for race is that the single character handed to Enum.TryParse now matches a member name directly. Under the old underscore names a letter could never have matched, so race parsing probably starts producing real codes. One thing I will note for later: when TryParse fails, it overwrites its out value, so the U initializer does not survive a failed parse. That behaviour needs a separate look.

The same project is also getting new code in the Benchmark.DistributedServices.MainModule namespace, such as the WebModuleService case-search partial, and the usings in this file bring in several namespaces. As a result, Warrant is probably ambiguous here. I will add a using alias that pins Warrant to Benchmark.Domain.MainModule.Entities.Warrant. That is narrower than fully qualifying every use, and it leaves the other usings alone. I still need to search the rest of the project for other underscore-prefixed NIEM member references, since this file is unlikely to be the only one.

Tests should pin down the mapping. "f" and "F" should give F, "m" should give M, and an empty or unknown gender should give U. The height and weight units should come out as CMT and KGM, with the text passed through unchanged. The race code should be taken from the first character of a non-empty race.